The thumbnail queue can lose track of whether its idle observer is registered when items are queued and processed at the same moment. The enqueue path registers the observer only when the queue reaches one item, and the processing path unregisters it once the queue empties. If these interleave, the observer can be left unregistered while work is still waiting, so thumbnails stall. It can also end up registered twice. Register and unregister need to stay paired under concurrent use, so queued thumbnails always get rendered.

Right now the enqueue method adds the data model to `queue`, then checks `queue.Count == 1` to decide whether to call `RegisterIdleObserver`. `DoNextThumbnail` peeks, dequeues, then checks `queue.IsEmpty` to call `UnregisterIdleObserver`. The comments in the enqueue path rely on these calls staying paired. The queue looks like a concurrent queue, since it has `TryPeek`, `TryDequeue` and `IsEmpty`. That makes each single operation atomic but not the pair of operations with the check that follows. Take a dequeue that empties the queue, then an enqueue that brings the count to one and registers, and only then the dequeuer's stale empty-check acting. The reverse order can go wrong too. In either case the net registration state no longer matches whether the queue has work.

I want each mutation and its count or emptiness test to happen as one step. I'll add a dedicated `_queueLock` and put the enqueue plus the count check, and the peek, dequeue and empty check, each inside it. I'm not reusing the existing `_lock`. It probably guards other state, possibly held across the thumbnail rendering itself, and taking it here could widen contention or risk lock ordering problems. The lock stays narrow and does not cover the render work after the dequeue. The register and unregister calls happen while the lock is held. I still need to check whether `idleManager` could call back into this class and try to re-enter. A C# `lock` is reentrant on the same thread, so that case would be fine.

Both calls also compute the priority from `UseBackgroundRender` separately. If that value changes between register and unregister, the two priorities would not match. That is outside this fix. A test should enqueue and process from several threads at once and check that the observer is registered exactly when the queue is non-empty, with register and unregister counts balanced.